The bag has two faults. If the item list starts with an empty slot, opening the bag does not select the first real item. In the buy dialog, a player who cannot afford even one item can step the count down below one and press OK, and a request still goes out. The bag should select the first present item. The buy dialog should refuse with "钻石不够" and not send an invalid count.

When nothing is kept from before, the bag's default selection takes Bag.itemArr[0].itemId. A null first slot breaks that, and probably nothing ends up highlighted. I want the first non-null entry, falling back to 0 if none exists. Skipping nulls beats reordering the list, because the slots line up with bag.itemList positions. The test sets the bag info to a list whose slot 0 is null and slot 1 holds item 3111. It then checks that itemList[1]'s _selectLight is active.

BagBuyItem.OnBtnOK sends NetSender.BagBuyItem(buyCount, _srvItemId) no matter what. With few diamonds, maxBuyCount can fall below minBuyCount. OnBtnSub can then leave buyCount below the minimum. The first case should show "钻石不够". In the second case nothing is sent. The dialog is destroyed either way. The test gives the player 5 diamonds, which is too few for one of item 3101. It opens the buy dialog, presses sub and then OK, and expects the "钻石不够" box.